The example game's test harness forgets everything between runs: PlayerPrefs values such as the player name do not survive when a new game instance is created. I want a game pointed at a save file to reload its prefs on the next run, so returning-player flows like going straight to the lobby can be tested.

Right now each game instance in the harness starts with empty PlayerPrefs, so a player who logs in by name looks like a new player on the next run. I will let a game take a save file path, write prefs to it, and read them back when the next instance is built on the same path. The name written to the file must round-trip exactly. That includes characters like '=' and '\', which a naive key=value line format would corrupt, so the format needs escaping. A missing file has to mean "no prefs" rather than an error, because the test deletes the temp file before the first run.

The login test also has to reach nameLogin and okButton. In the scene builder those buttons sit under their own ekran objects, so I will attach all the info buttons to the info object itself. The test should pin down three things after a restart: the exact name comes back before Start is called, Start lands in "lobby", and paraYazi shows "500". It should always delete the temp file afterwards.